When validation of a new section observation fails, the action returns an error, but by then the row has already been added to the inspection's SECOBS collection and queued for update or insert. A rejected observation should leave no pending change behind, so later saves cannot persist it.

Right now the handler stamps OBS_SysData and then branches on addIntractionForCliRow. One branch calls database.Update(observation). The other adds observation.Data to inspection.SECOBS and calls database.Insert(observation). Only after that does it call Super.Validate_NEW_SECOBS. On failure it returns HandlerActionResult.Error without committing, but the row is already in the collection and queued. Nothing rolls that back, so a later commit could probably persist invalid data.

I'll move the validation call so it runs right after the OBS_SysData stamp and before the branch. That way a failed check returns before anything is attached or queued. Undoing the add and the queued operation on failure would also work, but it is more fragile. Validation gets the same arguments as before. It does now run before the new row is in inspection.SECOBS, though. I need to check whether Validate_NEW_SECOBS expects to find the row there, for example in duplicate checks. A test should make validation fail on both branches and confirm that SECOBS is unchanged and nothing is queued.